Scheduled and triggered email events misbehave after their first run. Once an event has executed, later runs reuse the first run's subject and recipient instead of substituting the current parameters. A failure inside a scheduled run can bring down the whole process. Resolving a configuration replaces the template path with rendered text, so later template loading breaks. Nested JSON placeholders such as {value.json.a.b} come out empty. When placeholder processing fails partway, parameters that were already substituted are lost. Each run should render its own values, and failures should stay contained.

Right now the email execution path writes the parameter-substituted subject and recipient straight back onto `emailConfig.Subject` and `emailConfig.Recipient`. That object is probably the shared event configuration, not a per-run copy. If so, the first run consumes the placeholders and every later run sees literal values from that first run. The same values also go into the success payload. I'll keep the rendered subject and recipient in local variables and pass those to `SendEmail` and the published result, leaving the configuration untouched. That is simpler and cheaper than cloning the config on each run.

The scheduler builds a `Timer` whose callback is an async lambda. Timer callbacks return void, so an exception escaping `ExecuteEventAsync` has no awaiter and surfaces as an unhandled exception on a pool thread, which can terminate the process. I'll wrap the await in a try/catch inside the callback. `ExecuteEventAsync` probably logs before rethrowing, and I should confirm that so the catch doesn't swallow errors silently. Catching there, rather than changing `ExecuteEventAsync` to stop rethrowing, keeps its contract the same for direct callers, who may rely on the exception.

The config-resolution method reads the template file and assigns the rendered content back into `config.TemplatePath`. After that the field holds HTML rather than a path. The later template-handling step, which probably checks the path and reads the file itself, then fails or falls back. Rendering belongs in that later step, so I'll drop the block here and let `TemplatePath` stay a path.

In `ReplacePlaceholders`, the payload is deserialized as `Dictionary<string, object>`. With Json.NET, the nested objects inside come back as `JObject`, not dictionaries. The path walk only matches `Dictionary<string, object>`, so any segment past the first level returns an empty string. I'll add a `JObject` branch that uses `TryGetValue` and continues from the resulting token. Arrays still aren't traversed, but that was already the case.

Separately, the catch block returns the raw template. A JSON parse failure then throws away the `ParameterReplacer` substitution that already succeeded. I'll hoist `replaced` above the try so the catch returns the partially processed text. It starts as the template, so an early failure still degrades to the old behaviour.

Tests should cover several cases. Run one event twice with different parameters and assert that each email and each result carries its own subject and recipient. Make `ExecuteEventAsync` throw from a timer tick and assert the process survives. Resolve a config and confirm `TemplatePath` is unchanged. Render `{value.json.outer.inner}` against nested JSON and get the inner value. Feed invalid JSON and confirm ordinary parameters are still substituted.